When a device has no stored port, the connect dialog pre-fills the port field with "0". The user has to delete it before typing a real port, and a port of 0 could be sent unnoticed. The field should start empty, showing the "Port" placeholder.

The connect dialog builds a portEntry whose Text comes from device.PortNumber.ToString(). For a device that was never configured, PortNumber is 0, so the field shows a literal "0" and the "Port" placeholder never appears. That hides the hint and leaves a number that is not a usable port, which the user must clear by hand. The IP entry takes device.IpAddress as it is, and I expect an unset IP to be empty already, but that still needs a look. The fix is small: treat 0 as "no port" and set the text to an empty string. Any other value keeps its ToString(). I am not changing the model or its default.

One edge case: the OK handler has to treat an empty port field as an error, not as 0. I should check how it parses the text and when the error label shows. A UI test should confirm that a fresh device shows an empty port field. The new test helper overwrites both entries anyway, so that path still works.